The socket device's Read misbehaves in three ways. A reply that arrives before Read is called gets thrown away. A reply that comes in several packets is cut off after the first one. A read the device never answers waits forever. Read should return the full reply, including one that is already waiting. It should return empty text once the configured read delay passes. Instruments like the insulation tester depend on this.

Read starts by calling ClearCache(), which probably drops whatever is already buffered. So a reply the device sent between Send and Read is lost. Inside the loop, the first successful Receive breaks out at once, so only the first chunk is kept. When nothing is available, delta counts up in 100 ms steps, but on passing _readDelay it is reset to 0, so the wait never ends unless data comes or _flag becomes -999. I'll drop the ClearCache call so pending data is read. After each Receive I'll sleep 100 ms and stop only if _socket.Available is 0. That treats a 100 ms quiet gap as the end of the reply, which is simpler than guessing terminators per instrument. When delta exceeds _readDelay, I'll break instead of resetting, and txt stays empty. Receive still only asks for the space left in recBuffer. What happens when a long reply fills SocketBytesCount needs a look.

Tests should cover three cases. A reply sent before Read must still be returned whole. A command with no answer must return "" within a bounded time. A reply written in separate parts by a listener must come back joined.